The localization wrapper and its callers use throwaway or misleading names that make the code hard to follow. Single letters like `d` and `p`, a `params` array called `text` that actually holds format arguments, and a variable called `minutes` that holds seconds all fit this. Settings code also clutters calls with explicit casts to the formatted-text type. Rename these to describe what they hold and drop the redundant casts, with no change in behaviour.

In this file, the two implicit conversion operators into GTFormattedLocalizedText take parameters named `d`, and the one from LocalizedText builds a local `p`. The `Format` extension on LocalizedText names its `params string[]` parameter `text` and its defensive copy `target`. None of these names say what the value is. `text` is the worst, because the values are format arguments, not the text itself. I'll rename them to `asset`, `text`, `formatted`, `args` and `argsCopy`. The copy stays, since the comment explains it guards the stored args against later edits to the caller's array. The empty FormatArgs default, and the FormatException caveat for placeholders, stay as they are.

The same cleanup goes through callers. In GTSettings, `p` becomes `popup`, and the explicit `(GTFormattedLocalizedText)` casts go away because the implicit operator from LocalizedText already handles the conversion. I should check that no overload ambiguity comes up when the casts are removed. In GTDebug, `minutes` is the rounded difference of realtime values, so it is seconds and becomes `secondsLeft`. I'll also fix `genReport`/`obj` and drop a pointless `$` on a constant string. This is purely a refactor. The one thing worth pinning is that `Format` still copies its args and that the converted popups show the same text.